The restaurant acts open before anyone buys it. Customers walk in and the waiter upgrade item sits on screen while the lock panel still asks for 5000 gold. A locked restaurant should get no customers and offer no waiter levels. Both should appear only once the unlock is paid for and the factory has grown enough to allow it. Another world's locked restaurant should stay closed and hidden too. The restaurant tests should also stop hedging on whether an unlock is allowed. They should pin down each outcome: short of gold, factory too small, and success.

Right now the game loop updates customers every frame no matter what, so arrivals start the moment the scene loads. The waiter UI is built next to the lock panel and is always visible. The restaurant tests depend on this without saying so. The upgrade, spawn-interval and door tests never open the restaurant, yet they expect customers and a working waiter item. The unlock test reads `CheckRestaurantCanUnlock()` into `allowed` and then asserts "either it opened or the tip explains why". That passes whatever the factory decides, so it proves little.

The fix in game code is a gate at the caller. The manager's `Update` will run `CustomerMgr.Instance.Update()` only while `RestaurantMgr.Instance.GetInfo(AtWorld).IsUnlock` holds. I prefer this to teaching the customer manager about locks, because the manager that owns world and restaurant state is where the two meet. Building the restaurant UI will set the waiter item active from `info.IsUnlock`, the same way a floor's upgrade button appears. A `RESTAURANT_UNLOCK` listener will show the item when the purchase happens live. That listener is registered at start and removed at teardown, next to the existing message hook. Because the visibility is worked out again per world, switching to a world whose restaurant is still locked hides the item again.

On the test side, the unlock test becomes a fixed sequence. First I let time pass while locked and check that there are no `CustomerProxy` objects and that `Canvas/WaiterUI` is inactive. Then I walk the refusals in order. At 4999 gold the tip reads "Not enough gold". At 6000 gold with a small factory it reads "Grow the factory to open the restaurant", and the restaurant stays locked. After `UnlockFloor(1)` the same tap must succeed, leaving 1000 gold. Shortly after, there is exactly one waiter, the lock panel is hidden, the waiter item shows and customers have started to arrive. Last, `ChangeWorld(1)` must hide the waiter item again, since that world's restaurant is still locked.

The other tests now call `Open()` first, so they no longer lean on the old always-open behaviour. The door test currently teleports a customer onto the door and back. That fights the customer's own movement and tests a made-up position rather than real traffic. Instead I will let the door open and close by itself. While it is open, some customer's collider bounds must intersect the door trigger's bounds. Once it has closed, none may.

The served-customer helper has a similar shortcut. It calls `waiter.AddCapacity(true)` directly whenever `curCapacity` is zero, which skips the belt completely. I will have it hand a cooked piece over through the factory info's `AddSaveCapacity(true, waiterTransform)` instead. That way the helper goes through the same hand-off the factory uses and then checks the coins the customer pays. The method's summary should say this rather than describe the old direct call.

Edge cases I want covered: the UI must be correct both when it is built with the restaurant already unlocked from a save and when it is unlocked live. Customers must not appear in a locked world even after time passes. Whether stray customers from an open world stay behind after a world switch probably needs a look. Fixtures that used to get customers for free now have to open the restaurant explicitly, so any other test touching customers or the waiter should be checked for the same dependency.